The test scene builders repeat the same helpers in several places. Setting up the playing room, counting or checking SoundKit clips, and building a character's dock button are each written more than once. The copies are drifting apart: one clip check counts sources, another returns a yes/no. I want each helper to exist in one shared place so tests build scenes the same way and a fix only has to be made once.

In ShellScenes, PaidRoom copies the same sequence that CharacterScenes.RoomWith and RoomScenes.Play also copy: build the persistent objects, build the room plus extras, step, switch to GameState.Playing, optionally start the ambiance, then run 0.5 seconds. The only real differences are what gets added to the room and whether the ambiance starts. PaidRoom adds a TeenButton under the dock's charactersGroup with a View child, a TouchDetector box, and a CharacterSelectionButton for room.character. It never sets isIncludedInFreeVersion, so the button is paid by default. ShellScenes.Playing(AudioClip) returns how many SoundKit sources are playing a clip, while RoomScenes.Playing returns a bool. Two static helpers with the same name and different return types are confusing when both classes are imported.

I'm moving the shared room setup into one helper that takes an extra builder and an ambiance flag, and deleting PaidRoom and Playing from ShellScenes. The shell tests that used PaidRoom then have to build the paid button through the shared room helper and the shared dock-button helper, passing free as false. That helper also attaches a CharacterSelectionButtonTouchDetector and offsets the touch box, which PaidRoom did not do. I need to check the paid-version tests still tap where they expect to and that the ambiance is still on. The sound check also needs one agreed shape, probably the count, since a count can express the yes/no case. The existing shell tests are the guard: the paid-character prompt, the gate events, and the sound assertions should all behave as they did before.